The smoke effect code in BSmokeObject is noisy. It uses explicit float casts on integer Random.Range results that are converted implicitly anyway. Its tween variables are named a and b, which say nothing about what they hold. This is part of a wider cleanup of warnings and readability across the game objects. The smoke should look and behave exactly the same, but the code should read clearly.

Each smoke sprite in the loop gets a random local position and a random z rotation from the integer overload of Random.Range. Each value carries a (float) cast. Vector3's constructor and the Vector3 used by Quaternion.Euler take floats, and C# widens int to float implicitly, so the casts are redundant. Dropping them keeps the integer overload, so the ranges and their exclusive upper bounds (-100 to 101, -200 to 201, 0 to 360) stay exactly as they are. Removing the cast must not accidentally turn a literal into a float argument, because that would switch to the float overload and include the upper bound. The two tweens are called a and b. I'm renaming them alphaTween and scaleTween because they are actually used afterward for delay, eventReceiver and callWhenFinished, so they must stay as locals rather than being discarded.

The same cleanup pattern runs through the other game objects. It drops unused tween and sprite locals, removes redundant casts and uses Mathf.Deg2Rad in place of a magic constant. This file only needs the cast removal and the renaming. There is no behavior to test beyond a visual check: the smoke still fades in, shrinks, and calls countBanish when each scale tween finishes.